The playback tests set up a GeneralSettings without a service address, so the zone under test reaches out to whatever listens on the default port and may fetch a database from it. Tests should stay isolated and never pull data from a live local service.

In the test setup, DownloadPlayer.GeneralSettings is built with ApplicationPath, MediaPath and LicenceKey, while ServiceUrl is left at its default. A zone started in the test probably uses that default to ask the service for a database. If a real service happens to be listening on the default port on the test machine, the test quietly picks up its data. The results then depend on the machine rather than on the temp folders the fixture creates.

I'll set ServiceUrl explicitly in the fixture to an unreachable local address, 127.0.0.1 on port 1, so any fetch fails fast. That is better than mocking the client, because the code under test keeps running its normal path. I'll add a short comment saying why. Other changes land alongside this one: the downloader's restart flag becomes static, DelayDownloads now sleeps for the delay, and Copy creates the destination folder. Tests that call DelayDownloads will now block for that long, so their timings still need a look. The fixture should make sure that no test's outcome depends on a service being present.